The identifier class in MercalliServiceClr, which holds fixed GUIDs for undo texts and similar keys, has no settings key for the program option ShadowVideoYUV10Bit. Code that wants to store or read that option has no stable, shared key to use. A fixed GUID for it is wanted, initialised with the others before any field of the class is read.

This class is a flat list of public static Guid fields. A static initialiser sets every field before any of them is first read. Most of the existing fields are UndoText_ entries, built from numeric Guid constructor arguments. Nothing here names the ShadowVideoYUV10Bit program option. Any consumer that needs to persist or query it would have to invent its own key, and two callers could end up using different ones.

I am adding a public static Guid field with a doc comment saying it is the settings key of that option. I assign it in the same initialiser so it follows the rule that everything is set before first read. I build it from the string form of the GUID, not the numeric constructor the neighbouring entries use. The string is easier to check against whatever stores the setting, and the value is the same either way. The key must stay fixed once shipped, because saved settings depend on it. Any code that actually reads or writes the option, and whoever registers it, still needs a look. A test should pin that the field equals aafa7c1f-f015-42c9-b2d8-91fb334d11c6 and is not Guid.Empty after the class is touched.